The UGL string merge helpers, MergeUglString and MergeUglStringWithNewlines, can only be called as static utility methods. Code that already holds a string array of UGL parts should be able to merge it fluently by calling the helper directly on the array.

Both helpers are static methods in the extensions namespace that take a params string array. They drop blank parts and join the rest. DefaultIfEmpty keeps Aggregate from throwing, so input that is all blank gives null. The newline variant also trims the ends. Callers currently have to write the class name and pass the strings one by one or as an array. I want to turn the parameter into an extension receiver with this. C# does not allow this and params on the same parameter, so I have to choose one, and I am not adding a second overload that would be nearly identical.

Dropping params breaks every call site in other files that passes separate strings. Those calls need to build an array or call the method on an existing array, and I still need to find each one. A null array will now reach the method through extension syntax, so I should check how the body handles it. Tests should confirm that blanks are dropped, that all-blank input returns null, and that the newline variant trims its result, all when called in extension form.